The SPAN information controller needs a cleanup, and two small behaviours are off. Deleting a SPAN source's stored rows should clear every per-record table for that source. Today it misses any record type named like a SPAN record that does not inherit from the base record class. Combined commodities built while loading a file should take their source id from the record being read. Reloading the control cache should report how many control entries it actually loaded. Everything else, including margin results across combined commodities and exchanges, must stay exactly the same.

DeleteRskRows picks the record tables to clear by reflecting over the assembly that holds RSK_SPAN_REC. It keeps types that are subclasses of RSK_SPAN_REC and whose names start with "RSK_SPAN_REC". Some record entities derive from something else: RSK_SPAN_REC6 derives from InterCommodSpreadCredit and RSK_SPAN_RECC from IntraCommodSpreadChrg. Unless those bases themselves derive from RSK_SPAN_REC, which still needs a look, those tables are skipped and stale rows survive a re-read. I will select on the name prefix alone and exclude only RSK_SPAN_REC itself. The base class probably has no table of its own, so leaving it out matters. Every type that matches that prefix now gets a store.Delete call, so I should check that nothing else in the assembly happens to use that prefix.

In the record loop, the REC2 and REC30 branches call NewCombCommodity with iSpanCtrl.SPAN_SOURCE_ID. The record already carries SPAN_SOURCE_ID, and using it keeps the combined commodity tied to the data it came from rather than to the control row that started the load. In normal loads the two should agree, so I don't expect results to move.

The cache reload currently walks spanCtrlList, fills spanCtrlCache, and then returns either the whole cache count or 0 or 1. I will gather the matching entries with FindAll, store each one, and return how many matched. This changes the result only if the list holds duplicate SPAN_SOURCE_IDs. In that case the count now reflects the entries read rather than the distinct keys kept. That is what "how many were loaded" means to me, but callers comparing against 1 should probably be checked.

The rest is tidying that must not change behaviour. SpanExchCode moves into the object initialisers for REC60 and REC82 series instead of being set after the switch. Every series is built in one of those two branches with factory already set, so the stored series are the same. In REC82 the risk scale is looked up inside the Select. That lambda runs during ToArray, while key still holds r.PROD_CODE, so nothing is captured late. A missing product in riskScale still throws, only from a different spot. The lookups in GetSpanExchCode and GetSpanProductCode switch to Where/Select/FirstOrDefault and still return null when nothing matches. The intercommodity credit check uses the indexed Where overload and still compares exchange and combined commodity at the same leg index. The series-by-product lookup uses ToList<Object>. GetMaxDecimalValue becomes an explicit if that still returns zero for an empty array. The comment on the scale dictionaries goes, since the names say enough.

Alongside this, the calculator's CalDeliveryChrg and GetSprdCrDelta get the same style of tidy-up. SeriesKey uses String.Join and should give the same key text. The REC81 entity is collapsed onto one line.

A test should pin real margin figures so this refactor can be trusted. Load the samples, build containers for the CME ES and NQ combined commodities and the LIF R commodity, and run CalculateSPANMargin. Then run the intercommodity spread credit across ES and NQ and CalSpanRequirement on ES. Assert the position count, scan risk, intra-commodity spread charge, delivery charge, short option minimum, net option value, both spread credits and the final requirement. The test should include a position in a period absent from the file, to show it is dropped. Running this before and after my edits is the check that nothing moved. The existing reader test's REC82 line index also needs adjusting to match the sample data.